After the preprocessor's namespaces were reorganised, this file still imports AtenaStudio.IO, AtenaStudio.Preprocessor.Data.Loads and AtenaStudio.Preprocessor.Data.Properties. Those namespaces probably no longer exist or no longer hold the types it uses, so the build breaks. It should compile against the new layout without any change in behaviour.

The file's top-level imports point at namespaces from the old layout. Across the import code the same reshuffle is happening: ModellingEntities, BuildingProduct, Structure and ProductShape are giving way to Data.ElementTypes, Data.AnalyticModel and Data.GeometricModel. The types this file took from Data.Loads and Data.Properties probably now live in Data.AnalyticModel and Data.ElementTypes. Whatever it used from AtenaStudio.IO probably sits in AtenaStudio.Preprocessor.Helpers now. I still need to check each symbol the file references.

I'm only retargeting using directives, not fully qualifying names in the body. That keeps the code untouched and matches how the sibling files are being fixed. Data.ElementTypes is already imported a few lines higher, so mapping Data.Properties onto it adds a redundant directive. That compiles but gives a duplicate-using warning, and it is worth tidying. Other names could now clash if two imported namespaces define the same type, so that needs a look. A clean build is the real check, plus existing import tests passing unchanged, since behaviour should not move.